The shape boolean code (union, intersection and the overlap pass) is hard to read and maintain because the core types it handles have opaque names. These are the monotonized path-set type, the path point type taken by the public Intersection entry point, and the rectangle type pulled in through a whole namespace import. The types should carry descriptive names throughout the boolean-operation code and its callers, and the geometry types should be referenced by their real names. Behaviour must not change: every shape combination should give exactly the same outlines as it does now.

Today this file builds monotonized path sets as wMq5<aAet> from each normalized path list, always with the same 0.5 setting. It happens in three places: the merge branch of the relation switch, the fallback after the ThisIsOutside and None early returns, and the routine that feeds jADe to find intersecting paths. The public Intersection method takes and returns List<List<HAil>>. The rectangle type pA5n comes in through a bare using QA5e.

None of this is broken. The trouble is that wMq5, HAil and the QA5e import say nothing about what they are. Anyone tracing the overlap logic has to look up each type before the comments about "monotonized" sets make sense. The monotonized set is really a polygon over segments, so I am renaming wMq5 to Polygon. The point type that adjusts a path becomes PathAdjuster. The rename happens at the definitions, and every use follows. Here that means the six monotonized-set declarations and constructions and the Intersection signature. The 0.5 argument and the call order stay exactly as they are.

For the rectangle I could rewrite every pA5n in the file as global::Geometry.Rect, and the helper that pairs segments does that in a few spots. Here I would rather replace the namespace import with an alias, pA5n = global::Geometry.Rect. Existing references in the file then keep compiling without being touched, and the source of the type becomes explicit. The risk is that dropping using QA5e may strand any other type this file took from that namespace, so I still need to check that nothing else depended on it. I also need to confirm that the new Polygon name does not clash with a same-named type in one of the imported namespaces, such as Quaratia.Platform.Drawing. A clash would turn the rename into an ambiguity error.

The rename cannot land in this file alone. TraceLoops and FindOverlappingLoops take the monotonized sets as parameters. xADZ and the curve-building code take HAil lists. The segment-pairing helper calls jMLI and bMLV statically on wMq5 and uses the old vector and rectangle types. Other callers probably also refer to these types, including the old vector name dAPE and its squared-length method, which becomes LengthSquared. Anything outside this project that calls Intersection will see the new parameter type and has to follow.

Since the intent is purely a renaming, the tests should pin down that nothing moved. Fixed shape pairs, covering each relation case, both early-return branches and a genuinely overlapping pair, should give identical outlines from union and from Intersection before and after the change. A full build of every project that touches these types shows that no reference was missed and that no alias or name collides.